When sorting and marking elements along model curves, the curve/element sort key can collide. For example, curve 1 element 12 and curve 11 element 2 both give "112", so the order gets scrambled. Also, after the "selected model curves are not continuous" warning, the progress window does not come back. Keys should be unique, and the progress UI should return after the warning.

Today `OrderByCurves` is built as `$"{i}{j}"` with no padding. Different curve/element pairs therefore share a key: 1 and 12 give the same string as 11 and 2. Any ordering that runs on this key can interleave elements from different curves. `SMmark` already avoids this by zero-padding both indices to five digits. I'll format `OrderByCurves` the same way, as `{i:00000}{j:00000}`. I could switch to a numeric or tuple key instead, but that probably means changing the property's type and its consumers, which still needs a look. Padding keeps it a string and fixes the sort. Indices above 99999 would break this, as they already would for `SMmark`. A test should check that (1,12) and (11,2) give distinct keys and that keys sort in chain order.

In the non-continuous branch we show a warning via `MessageBoxUtilities.ShowMessage1` and return null. The progress window is probably hidden before the message box, and it is never shown again. I'll call `Progress.Show()` before returning, so the UI is back in its normal state for the caller.